The folder where técnico time records wait for upload is spelled out separately in several places: the controller that saves records, the startup code that re-queues unsent files, and a test that checks leftover files. If any one of these drifts, records get saved where startup never looks, and they are silently never uploaded. There should be one shared definition.

Right now TecnicoController builds the path inline as Path.Combine(SettingsReader.Directory, "tecnicos"). It creates that directory, writes the encrypted record under a new GUID name, and enqueues it on Synchronizer.UploadQueueTecnicos. Form1 repeats the same Path.Combine when it re-queues files an earlier run left unsent. The MainWindowTests test repeats it again. Nothing ties these three copies together. If someone changes the folder name in the controller alone, startup enumerates the wrong directory and the test fails.

I'll give TecnicoController a public static Folder property and point all three places at it. I'm making it a property rather than a cached field because SettingsReader.Directory could differ between test environments, so the path should be computed on each read. The controller and Form1 still create the directory themselves, since Form1 relies on Directory.CreateDirectory returning the DirectoryInfo. The existing test already pins down the behavior that matters: a file written by a save is found in the folder and re-queued on the next start. It just needs to read the folder from the same property.